There is no test that covers the hero rescue on stage 22. If a player buys the green slot's hero, Temper, and then rescues Gene, Gene should take over the green slot, and that slot's team should start dealing Gene's damage to the current encounter. Nothing pins this down today, so a regression in slot handover or damage could go unnoticed.

The existing tests in this class start battles and press buy buttons. The one just before this spot ends by checking that the coins equal Temper's UpgradeCost less one. None of them follows a stage through to a RescueEncounter. I want one end-to-end check. It starts a battle at stage 22, adds 5 coins and buys on the green slot. Then it finds the HeroSlot whose powerColor is Green and confirms that Temper is active there. It beats encounters with BeatEncountersUntil until the current encounter is a RescueEncounter. After that it taps until data.heroes reports GENE. I cap the taps at 10 so a broken rescue fails the test instead of looping forever.

Checking only that Gene is owned would miss the slot wiring. So I assert that the green slot's GetActiveHero is the same object as the Gene in the save data. For damage, I first run the host for one second so the next encounter settles. Then I read the encounter's health, run one more second, and require that the drop is at least gene.levelData.Damage. I use a lower bound rather than an equality because taps or other slots may add damage. The bound still shows that Gene's attack lands. The 5 coins are probably enough for the purchase, but that still needs a look.